In the lava temple test scene, a player riding the sinking platform down never reaches the trigger that should hurry the rest of the descent. So the faster sinking and the slider alarm cannot be exercised. The trigger needs to sit where a rider actually enters it.

The scene builder puts the detector under the temple root at local position (2, -6, 0). It is an OnEveryEnter trigger with a 4-by-1 box, centred across the 4-wide platform whose top is at the root's point. I want a test that stands the player just above that top and waits for "GO DOWN FAST". The detector is a child of the root, so it probably sinks along with the platform. If so, a box 6 units below the top stays out of the rider's reach the whole way down. Moving it to (2, -2, 0) keeps the same x, size and trigger type and only brings it within reach. The summary comment has to say 2 units instead of 6 as well. How far the player's collider reaches below its position still needs a look, to be sure it really overlaps the box.

The test should pin down the whole run. After the door is pushed down, the platform sinks about 25/60 of a unit per second. Within a few seconds of riding, the log message and the slider alarm appear. Then the sinking runs four times as fast, until the platform stops at -25 with the player carried below -24. The checkpoint stages should also restart correctly.